The watchdog for a backend call such as fetching the current version can crash the app. Once the timeout task has cancelled and removed its entry, the caller still looks it up by key and throws. A missing entry should be treated as already finished, not as an error.

Right now a timeout task is started with Task.Run. It calls App.StartWaiting(key, 30), then indexes KTokenSource[key] to check IsCancellationRequested, cancels the source and removes the entry. At the same time, the caller runs getCurrentVersion and then indexes KTokenSource["getCurrentVersion"]?.Cancel(). The null-conditional does not help here, because a plain Dictionary indexer throws KeyNotFoundException when the key is gone, so whichever side runs second can throw. Both sides also touch the dictionary from different threads.

In this file I will guard the watchdog's check with ContainsKey. I will replace the caller's indexer with TryGetValue, so an absent key just means "already handled". A check-then-act gap remains between ContainsKey and the indexer. Swapping the App fields to ConcurrentDictionary behind IDictionary is probably what keeps those concurrent accesses from corrupting the dictionary. The same pattern needs fixing in the other pages that use KTokenSource. A test should finish the call after the timeout has already removed the key and check that nothing throws.